The diagnostics view models file still imports the video-receive workflow, generator and video namespaces, although the diagnostics tool uses none of them. The tool's view models should depend only on what the tool uses, so the tool can build without those feature areas.

The file imports DaldaTro.Diagnostics.Interfaces.WorkFlow.ReceiveVideo and Models.WorkFlow.ReceiveVideo at the top. Inside the namespace block it also imports Models.Generator and Models.Video. The interfaces the view models work against live in Interfaces, Interfaces.Common and Interfaces.ViewModels. Those include ICommonPopupDialogFactory, IDaldaTroConfiguration and the various UC screen view models. The Models, AVModels, Common and PubSubEvents namespaces also stay. So those four imports are probably leftovers. If the diagnostics projects no longer define those namespaces, the imports become compile errors.

I could add empty placeholder namespaces so the imports resolve. That would keep a dependency on feature areas this tool has no use for, so I will drop the four directives instead. The static import of UdSupportReport stays. Its comment says the view models use none of its members yet, but it is meant to be used. Dropping the imports should not change behaviour, because unused imports affect only name lookup. A clean build is the real check. Other view model files may carry the same imports and still need a look.